The hard mothership enemy script is hard to read and maintain because many locals and parameters have names that say nothing about what they hold: throwaway words, numbered letters and, in the damage code, a variable called "crit" that actually stores the clone damage multiplier. Anyone changing the hit flash, mirror-image spawning, damage rolls or minion spawning has to reverse-engineer each variable first. I want these names to describe their roles, and to match the normal-difficulty mothership and its parts script. Gameplay must stay exactly the same: this is a readability cleanup only.

Most of the logic in MothershipScriptHard is fine. The names are the problem. The mirror-image coroutine instantiates copies into a variable called help and calls setLots on each. setLots takes a1, b2 and d, and copies the Bezier state, life points and start life from d. The hit-flash code builds a tinted copy of originalMat or originalMat2 into pjo, with a brightness value called bebeto computed as 5 - 20*val. ChargeSpawn fades a renderer called wwhat up in alpha steps. The path-advance loop runs on a flag called check. The spawn coroutine keeps its rotation in rott and its minions in nn and n.

The most misleading name is in the two damage blocks. There, crit defaults to 1 and is overwritten with PlayerScript.cloneDmg/100f when the player is a clone. It is the clone damage factor, and it is multiplied in on both the critical and the normal branch. Calling it crit suggests it is the critical multiplier, which is the literal 2. The random roll compared against GetCritical() is called who22, which sits confusingly next to the who array the same method indexes. That is how someone misreads the damage formula.

I am only renaming, with no restructuring. The names I pick follow what each value does. The flash material becomes hitMat with brightness. setLots takes point, asImage and original, where original is the mothership whose state is copied and which becomes parent when asImage is true. The loop flag becomes tooClose, because it stays true while curvedDistance is below Speed * Time.deltaTime - 0.005f. The minions become swarmer and copter, named after what they are. The clone multiplier becomes cloneFactor and the roll becomes roll. I also want the same vocabulary across sibling scripts, so the normal MothershipScript gets hitMat and brightness in its flash code, and MothershipPartsScript gets other as its particle-collision parameter.

A few edge cases need checking. OnParticleCollision and the other Unity messages are dispatched by method name and signature, so renaming the parameter from som to other does not affect delivery. In this method the parameter is not referenced in the lines I touch. setLots is public, so I need to confirm every caller passes arguments by position. The ones in this file do. Any named-argument caller elsewhere would break, so I will search the project. I also have to make sure none of the new local or parameter names hides a field. hitMat and brightness live in separate if blocks, so redeclaring them is legal. The names point, asImage and original still need a check against existing members of this class and of EnemyScript. The string literals used with SendMessage and FindChild must stay exactly as they are, because they are looked up at runtime.

Nothing else needs to change. Every expression keeps its operands and order: the 0.4f and 0.2f waits between image spawns, the alpha steps in ChargeSpawn, the 2x critical multiplier, and the angle adjustments in the spawner. Only identifiers change.

There is no behaviour to assert beyond "unchanged". So the check is that the project compiles and that a pass through the hard mothership fight looks and plays the same. Hits should still brighten the left, right and assault-bot materials. The four mirror images should still spawn and copy the parent's path and life. Critical hits should still show the critical text, and clone damage should still scale by cloneDmg. Swarmers, the charger and the copter should still spawn at the side spawn points with the same rotation.